When a battle ends (a winner is decided) and the player opens the in-battle menu, nothing useful is drawn, so they can't leave or continue from there. The battle menu should still appear once the battle is decided, in every mode, so players aren't stuck after a match.

Right now the menu branch is gated on b.Winner < 0. Plain unranked practice gets DrawPracticeMenu while undecided, and every other case gets the battle menu, but only while undecided. Once Winner becomes non-negative, neither branch fires, so opening the menu after a decided battle gives nothing beyond the leaveBattle/battleReport handling and grid navigation. Inside the battle-menu block the code already computes done = b.Winner >= 0. That means it was written to handle the finished state; only the outer condition keeps it from running.

The fix is to drop the Winner check from the else branch. Practice then keeps its own menu only while undecided and falls through to the battle menu once a winner exists. I'll update the comment to match. A test should check that with a winner set, the menu draws the battle panel for both ranked and plain-practice setups, and that undecided practice still shows the practice menu.